Service lookups in the IDE menu and DTO screens call ServiceFactory.getService() without saying which service they want, then cast the result. The cast yields null or the wrong service, so the menu operator and the account-option check fail. Each call site should resolve the service it asks for.

Today MenuInfoDTOOperator keeps its IIDEMenuService in a field set by calling ServiceFactory.getService() with no argument and casting with as. CreateMenuInfo gets IAccountOptionService the same way, then reads AllowCustomerDevelop to set TFlag. Nothing in the call says which interface is wanted. So the factory cannot pick the right implementation, and the as cast probably gives null. The next call, such as aos.GetAccValue, then throws. The fix is to pass the interface type, for example getService(typeof(IIDEMenuService)), and keep the as cast so the rest of each method stays the same.

The same pattern turns up in several other files: the menu tree GetData methods, the SetVoucherState overrides, and the DTO object, package, property and process lookups. I fix every one of them together, and the files I have not opened still need a search for any getService() call left without a type. A test should check that GetMenuInfoDto and CreateMenuInfo get a service that is not null, and that TFlag becomes 0 when AllowCustomerDevelop is true.